The spin check in the small behaviour tests reads the Y angle through a Transform convenience property instead of through the object's rotation. The tests should read orientation from the rotation itself, so they keep checking the same 90-degree result if the Transform surface they rely on gets narrower.

Today SpinTiltAndFlowMoveBySeconds runs a script that adds ObjectSpin with DegreesY 90, waits one second, and then asserts the spin object's transform.eulerAngles.y is 90 to one decimal place. That depends on a shortcut property on Transform. Other tests are being moved the same way, for example childCount becomes counting via Cast<Transform>(). This suggests the Transform surface the tests depend on is probably being reduced to its core members. I haven't confirmed that for eulerAngles, so I still need to check how it is defined.

The smallest fix is to read transform.rotation.eulerAngles.y. It expresses the same quantity through the rotation, which every Transform has. Rewriting the assertion around a quaternion comparison would be more churn and would not check anything more. The tolerance and the expected 90 stay unchanged. The tilt and flow assertions in the same test need no change. The test should still pin down that one second of spinning at 90 degrees per second yields a Y angle of 90.